Unregistering a PropertyChanged handler currently removes every subscribed handler that uses the same method, even when it is bound to a different object. Two instances of the same class subscribing to one item interfere with each other. Only the exact handler passed in should be removed, on both unregister and re-register.

UnregisterOnPropertyChanged walks PropertyChanged_.GetInvocationList() and removes each delegate whose Method equals handler.Method. Its comment says this is on purpose: hashcodes change when the variable goes out of scope, so it compares methods instead of relying on delegate equality. The side effect is that an instance method subscribed from several objects gets wiped out for all of them. RegisterOnPropertyChanged calls unregister first to avoid double firing, so registering from a second object silently unsubscribes the first one.

I'm keeping the method comparison and adding ReferenceEquals(call.Target, handler.Target). That fixes the bug without reworking the loop. For static methods both targets are null, so ReferenceEquals still matches, and dedup keeps working. Reference equality is the right test here because a type's own Equals override should not decide identity. The comments in both methods need to describe the new matching. A test should subscribe the same method from two instances, unregister one, and check that the other still fires. It should also check that registering twice from one instance fires only once.